The RS_RadarReport service client refers to its dataset table types in two ways. Some return types are spelled with a Global.PelnoVik prefix, others with PelnoVik, and the rest of the client code uses neither. This inconsistency makes the generated client brittle to namespace or root-namespace settings. The wanted outcome is that every dataset type in the client is referred to the same way, with no root prefix, while calls and the types they return behave as they do now.

In this file, GetCollateEmailByMailGroup and EndGetCollateEmailByMailGroup declare their return type as Global.PelnoVik.dsCALSAVOGeneral._RptMailListDataTable. Related client members such as GetRepWizardLookUp, GetReportWizardTree and GetReportType are being changed from PelnoVik.dsCALSAVOGeneral... or PelnoVik.dsClReportWizard... to the bare dataset name. The Global form pins the type to an absolute root. If the project's root namespace or the dataset's location differs from that assumption, the reference breaks or resolves differently from its siblings. So I am dropping the Global.PelnoVik qualifier here and using dsCALSAVOGeneral._RptMailListDataTable. That lets the name resolve the same way as in the other client files, instead of making every reference fully absolute.

The request and response types, such as PelnoVik.RS_RadarReport.GetCollateEmailByMailGroupRequest and the CType to IRadarReportService, keep their PelnoVik prefix. I am only aligning the dataset return types. The interface's own declaration of these operations probably needs checking so it still names the same table type. Otherwise the Result field and the wrapper's return type could disagree. The test to keep is that the project compiles and that the call returns a populated _RptMailListDataTable.